Searching fonts by prefix only searches one style's cache, picked from the prefix's first letter: 'b' means bold, 'i' means italic, anything else means regular. An empty or null prefix throws. The search should instead return every cached style of each family whose name matches the prefix.

Right now almr lowercases the prefix and looks at its first character to choose a cache through SelectCache: 'b' picks bold, 'i' picks italic, and everything else picks regular. This mixes two things: the first letter of a family name also decides which style gets searched. A prefix like "Bah" searches only bold fonts and skips the regular "Bahnschrift". Any family starting with "i" is treated the same way. Indexing [0] also throws on an empty string. I want to stop choosing a cache and go through all of them. adbb looks like the collection of the four style caches, though the name is unclear, so I should check that. Flattening it with SelectMany keeps the existing key comparison unchanged. With no indexing left, an empty prefix matches everything instead of throwing. A null prefix still fails, now when prefix.Length is read.

Tests should check that a prefix starting with 'b' or 'i' returns regular, bold, italic and bold-italic entries for a matching family. They should check that an empty prefix returns every cached font. Callers that relied on style-filtered results probably need a look.